Across the gift details page and the repositories, small pieces of code carry clutter: temporary variables used exactly once, a casted null, and a second list that repositories fill only to copy their own query result. It makes simple code harder to read. Tidy these spots so behaviour, ordering and results stay exactly as they are.

In the gift details code, `file` is declared by casting null to `MediaFile`. The image stream is copied into a `MemoryStream`, and the result goes into a `streamArray` local that is read once to build `ImageString`. The `StreamImageSource` branch also creates a `cancellationToken` local set to `CancellationToken.None` only to pass it to `Stream`. I plan to declare `file` with its type and inline the other two values. This changes no behaviour. The base64 string, the token and the `tcs.SetResult` continuation stay the same. I am not restructuring the Task/ContinueWith pattern here. That would be a separate behavioural change.

The related files get the same treatment. The Family and Event `GetAll` methods return their ordered query directly. The Gift and Invite `GetAll` methods drop the copy list and order `giftList` or `inviteList` itself, because the loop already mutates those same objects in place. One edge case is that the ordering and the null-Event fallback still need to hold. A test should check that `GetAll` returns every row sorted by `Description`, with `Event` resolved from `AppData`, and that a picked image still comes out as the same base64 string.